The UI panels still send protocol messages through the old `NetClient` static entry point, while networking is meant to go through `NetManager`. PanelCorpsMatch still calls `NetClient.Send` when requesting clan data and when leaving a team before joining Corps Match. It should use the same networking entry point as the rest of the client, with no change in behaviour.

PanelCorpsMatch sends `tos_corps_get_data` when the invite tab or the member-score tab is chosen. It also sends `tos_team_leave` with an empty `msg` from the "Please leave the team first" tip-panel callbacks. All of these go through `NetClient.Send`. The project is moving every caller onto `NetManager`. PanelHall, PanelSetting, PanelPvPMode and other panels make the same swap, including `SetAutoReconnect` and `GetConnectErrorType`/`ConnectErrorType`. So this file has to follow, or it stays tied to the old entry point.

I'm renaming only the call target. I'm not wrapping or rerouting anything, because the message objects and their fields stay the same. The toggle logic, and the order in which `isOn` is set before sending, also stay as they are. Remaining `NetClient` references across the other panels still need a project-wide search, since more files change than these. I should also check that `NetManager.Send` accepts the same `tos_*` message types. A test should confirm that switching to the invite and score tabs still issues exactly one `tos_corps_get_data`. It should also confirm that accepting the tip panel sends `tos_team_leave`.